The Inventory page builds its project service address from a hard-coded URL. Other pages point at a different host for the same service, so screens can disagree about which backend they talk to. The project endpoint should come from one shared setting that every page uses.

Right now InitializeViewModel in Inventory builds ProjectViewModel with a literal project URL. Another page passes a project URL on a different host to the same view model, and ProjectViewModel itself fetches accounts and contacts from literal URLs. So depending on which screen creates the view model, project calls probably go to different servers. Changing a backend would mean hunting through pages. I am adding a static AppData.ProjectServiceEndpoint, with account and contact counterparts, and pointing every construction site at it. This is simpler than injecting the URL through DI, since the other pages already build ProjectViewModel by hand. It still needs checking that no other page keeps a literal URL.

The page also carries using directives for GarraBex.Services and the CommunityToolkit camera and media namespaces. It appears not to need them, so I am dropping them, with a build to confirm. A test should check that every ProjectViewModel creation receives AppData.ProjectServiceEndpoint, so the pages cannot drift apart again.